The importer files in the PDV web project carry many stale `using` directives: namespaces that nothing in those files references anymore. That clutter hides which dependencies each file really has and adds compiler and IDE noise. Please trim these files down to the imports they actually need, with no change in behavior.

Across the `PelnoDex.PDV.Web.Importer` and `PelnoDex.PDV.Web.IntegratorBusiness` files, the headers have built up directives nothing uses. In this file those are `PelnoDex.PDV.Web.Util`, `PelnoDex.Core.Entities.Usuarios`, `PelnoDex.PDV.Domain.ValueObject`, `Safe.Domain.Entities.Arquivo`, `PelnoDex.PDV.Web.Business`, `Veltatec.Data.Framework.ConnectionProvider`, `Safe.Domain.Entities.Financeiro` and `Safe.Domain.Entities.Estoque`. I'm removing only the unused directives and leaving every type reference and all logic as they are. I'm not touching bodies or regrouping the remaining imports, so the change stays easy to review. The sibling files that share the importer namespace get the same cleanup, including the `using` block declared inside the namespace body.

The risky part is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or settle which of two same-named types wins. `Safe.Domain.Entities.Operacao.Venda` and the PDV `Venda` namespace can both be in scope, for example. So I'll rely on the analyzer's unused-import diagnostics and not remove anything by eye. The real check is a clean build of the whole project with no new errors and no change in which types resolve, followed by the existing importer tests.